The help text for `--no-license-check` on the MCP and stdio commands says the flag skips license verification and allows every tool. That is not what the flag does. The description should say the flag is only accepted for compatibility with test scripts, and that the live license's profile still decides which tools are offered.

Two options, `mcpSkipLicenseCheckOption` and `stdioSkipLicenseCheckOption`, carry the same description. It says the live license is read at startup, that its profile is then ignored, and that every tool is allowed, "intended for tests". I need to confirm in the handlers that the flag no longer changes which tools are offered. If the behavior and the help text disagree, users and test authors are misled about what the server exposes. I am not making the flag do more. Removing it would break existing test scripts that pass it, so it stays as an accepted option and only its wording changes.

Both descriptions need the same new sentence so the two commands stay consistent. The text should say plainly that verification is not skipped and that the profile still governs the tool set. Other docs or test comments that describe the old meaning probably need a look too. A test should pin the help output of both commands to the new wording. If a surface test exists, it should also check that passing the flag does not widen the offered tools beyond what the profile allows.